In the advanced game, the content tests stop as soon as level 1 starts playing. Nothing checks that the level's info panel names its goals, that finishing the level shows the finish screen and its next button leads on to level 2, or that a won level's button on level select shows its star. Restarting a level from the pause panel is also untested, and it probably logs an "Unable to find" message instead of going back through level select. I want these paths covered and the restart to work cleanly, because they are the game's core loop.

The existing advanced test starts a run, agrees, confirms and starts. It picks the first world and car, goes past the fuel refill panel, and opens level 1's info panel. Then it clicks playButton, checks that the open screen is "play", and checks that Host.exceptions is empty. That is as far as it goes. Winning, stars, next and restart are never exercised. I suspect restart is actually broken. The pause panel's restart probably looks for a screen tagged Restart to go back to. The forwarded LevelSelectScreen's Init only carries ScreenTag.Menu, so the lookup likely fails and logs "Unable to find". Adding ScreenTag.Restart to that screen's tags looks like the right fix, though I should check how the restart lookup uses tags before relying on that.

Both new tests need the same start and the same finish, so I'll move them into two static helpers rather than copy the steps. One runs the path up to level 1's info panel. It also asserts that achievement2 and achievement3 read "Finish in 20 seconds" and "Do 1 backflips", then returns the Run. The other wins the level by triggering the car body (taken from PlayScreen.carInstance) against "Level/Finish". It steps four seconds so the stars and then the buttons appear, clicks "next", and asserts that levelName reads "Level 2". If the click fails, run.openScreen is passed as the message, which makes that failure easy to read.

The first test keeps its old checks. After next, it finds the LevelButton under the level select clone and asserts that star1 is active. It still ends by asserting that there are no host exceptions.

The restart test plays, taps pauseButton, then taps restart while Console.Out is redirected to a StringWriter. Console.Out goes back in a finally block so a failure can't leave later tests without output. It asserts that play opens again, that winning still leads on to level 2, and that the captured log has no "Unable to find". Checking the log matters because a missing screen is only logged, not thrown, so an exception assertion alone would not catch it.